Several Type05 diagnostic log lines (hunt cancel, catch approach, hunt begin, hunt speed, hunt path, hunt trail, stop pick, turn) are built as a chain of interpolated pieces joined with + inside one `FormattableString.Invariant` call. That form does not reliably keep the whole line culture-invariant, so on a machine whose culture uses a comma decimal mark, the numbers can come out with commas. Those logs are parsed and compared across players. Every piece of these lines should format with dots whatever the system culture, and the text should otherwise stay exactly the same.

Today each of these logging helpers passes one expression to `FormattableString.Invariant`: several interpolated strings glued together with +, split that way to keep lines short. The comment above the hunt cancel line states the intent, which is that invariant formatting keeps dots as decimal marks whatever the machine's culture. The numbers in these lines are mostly fixed-point, such as `{ruleNow:F3}`, `{distance:F2}`, the goal and known-point coordinates, aim dot, speeds and yaw. So the decimal separator is exactly what is at stake.

The problem is how + between interpolated strings interacts with a parameter typed `FormattableString`. Whether the compiler treats the chain as one interpolated string that can become a `FormattableString`, or first turns each piece into a plain string, depends on the language version and the conversion target. If each piece becomes a string first, it is formatted with the current culture, and the outer `Invariant` either does nothing useful or does not bind. Either way the guarantee in the comment is not reliably met. I don't want correctness here to hinge on compiler rules about concatenated interpolations.

The fix I'm choosing wraps every piece in its own `FormattableString.Invariant(...)` and concatenates the resulting strings with +. Each call then receives a single interpolated string, which converts unambiguously to `FormattableString`, so every hole is formatted with the invariant culture. I considered two alternatives. Collapsing each message into one long interpolated literal would work but produces very long lines. `string.Format` with `CultureInfo.InvariantCulture` would throw away the readable named holes. The per-piece wrap keeps the current line splits and reads the same. The sense-noise, clue and redirect logs in the other partial of `Type05AI`, and the body impact line, need the same treatment so the whole mod follows one pattern.

Edge cases are mostly about keeping the text byte-identical. The trailing spaces and punctuation at each piece boundary must stay where they are, for example the space after `{ruleNow:F3}` and the ", " after the target-cleared flag, or words run together. Some holes contain expressions rather than plain values. One is the conditional that yields `StateName(_chaseStartClip)` or the literal "none". Another picks "ends early" or "idles and retries" from `_loop.NoStopDelay`. A third is `Planar(agent.velocity)` with `:F2`. All of these sit inside a single piece, so wrapping that piece alone is enough. The trail log's `info` string is already built with `FormattableString.Invariant` before it is inserted, so it needs nothing more. The no-stop branch still logs only while `_noStopLogged` is false, and none of that control flow changes.

Some rewritten pieces have an integer hole and no float, such as the robot id, client id and counts. They don't strictly need invariance, but I wrap them anyway for uniformity. Otherwise a later edit that adds a float to one of them could quietly bring the bug back.

A test should set the current culture to one that uses a comma decimal mark. It should then drive at least one helper with fractional values, such as `LogHuntPath` or `LogApproach`, and assert that the logged text uses dots with the expected number of decimals. It should also assert that the full message matches the previous wording exactly, including spacing at the piece joins. The same check under the invariant culture should give identical output, which shows the text did not change.